A 会签 (Conference) step is meant to stay open until every handler named for it has approved. Nothing in the web tests confirms this. The server-side handling of countersigned steps may also need fixing so that one person's approval does not close the step for everyone. The tests can only hand a step to the signed-in user, and they cannot pick a handling way on the options dialog's 处理方式 tab. I want coverage showing that when a step is countersigned by two people and one approves, it still sits in the other person's to-do list.

The `Option` helper drives WorkFlowOption.aspx like a browser. It finds the `TreeView1` postback argument for the node labelled with `user`, posts that selection, presses `Button1` (">>") to move the person into the chosen list, and then fires `LinkButton1` to confirm. That allows exactly one handler, always the current user, and never touches the dialog's tab for the handling way. A countersign scenario needs two handlers and the 会签 choice, so the helper has to grow.

I'll keep the existing calls working. `persons` becomes a params array. When it is empty, the helper falls back to `user`, and in every case it loops the select-and-move postbacks once per name, carrying `__VIEWSTATE` forward each time so the chosen list builds up. `way` defaults to null, and null keeps the old single `LinkButton1` post, so every current caller is unaffected. When a way is given, I first post `RadTabStrip1` with argument "1" to switch to the 处理方式 tab. Then I post `LinkButton1` with `RadioButtonList1` set to the way's value, "LeadUp" or "Conference". Building a separate helper would duplicate the tree-selection logic, and an optional argument avoids that. One edge case: if a name is not in the tree, the regex yields an empty argument and the postback selects nothing. The follow-up assertion on `DoNext` should catch that.

For the test, I sign in once without the flow flag and keep that `user` as `other`. Then I sign in with `flow: true` and save a 5000 申请单, taking the wfId out of the response. I hand the step to both `user` and `other` with "Conference" and expect the `DoNext('&wfID=…` link back. Approving as the current user must report 提交成功. After that I sign in again without the flow flag. That probably lands on the same account recorded as `other`, but I should check that `SignIn()` behaves that way before I rely on it. On Proceeding.aspx I cut the body at the 已办事宜 heading so that only the pending part is searched. Inside it I require a row whose `<td>审批</td>` cell is followed by `wfID=` plus the flow id, without crossing a `</tr>`. That pins the point that the step is still waiting on the second countersigner and did not advance or vanish after the first approval.

Beyond the test file, the approval path for Conference steps probably needs attention. After one handler approves, the step should remain assigned to the others until all of them have approved, and it should then move on. Where that state is tracked still needs a look. So does whether LeadUp (抢先) still closes the step on the first approval.

The test should fix three points. Choosing 会签 with two people is accepted by the dialog. The first approval succeeds. The step stays in the second handler's to-do section rather than only in done items.